Two progress bugs on the level screens. Winning an earlier level again lowers the world's level counter to that level, so later levels the player had already unlocked become locked again. Also, a level that is unlocked but never played can show stars in the level-load panel when it has a stored max time but no best time. Progress should never go backwards on replay, and an unplayed level should always show empty stars.

In the win handling, BasicUI always sets Scores.Instance.worlds[worldIndex].levelCounter to levelNumber. Replaying level 1 after reaching level 3 therefore drops the counter back to 1, and the unlock checks that compare against the counter lock levels 2 and 3 again. The counter should only grow, so I assign it only when the new levelNumber is larger than the stored value. I leave the bestTime and maxTime writes for the level index alone. The score fix is a separate concern.

The menu score is (maxTime - bestTime) / maxTime. The comment only worries about a maxTime of 0, but the real case is an unplayed level that has a maxTime, for example 30, and a bestTime of 0. That gives 1.0 and full stars. I treat a bestTime of 0 as unplayed and set the score to 0 before dividing. This matches the meaning of the stored data better than testing maxTime. The level button code in the other class uses the same formula, so it needs the same guard, and its comment needs updating, so both views agree. Tests should set maxTime 30 on an unplayed level and expect StarEmpty, both on the hub's load text and on the world's level button. They should keep the one-star case at bestTime 20 and maxTime 30. Ideally a test also replays an earlier level and checks that later levels stay unlocked.